The delivered-quantity figures in the Zalronia Live concrete messaging code filter jobs with bare status numbers 1 and 7. The same bare numbers appear elsewhere in the codebase too. A reader can't tell what 1 or 7 means without asking someone or hunting through other code. Across the project these numbers can drift apart from their meaning. I'd like every job-status comparison here to say what it means, such as complete or mobile complete, using the shared job status definitions. The results must stay exactly the same. This keeps delivered-so-far totals trustworthy and makes later status changes safer.

Today this file works out three quantity figures from job items. For an RMC order item, QuantityDeliveredSoFar sums the non-deleted RMCJobItems whose RMCJob.Status is 1 or 7. A recorded quantity takes the place of the planned Qty, and the total falls back to 0 when nothing matches. QuantityDeliveredSoFarToday applies the same filter but also requires the job's day to equal DateTime.Today. The job's day is the VehicleSchedule date if there is one, otherwise the job's Date cut to midnight. On the material side, QuantityDeliveredSoFar sums MaterialJobItems whose MaterialJob.Status is 1 or 7, using the same recorded-over-planned rule.

The problem is not wrong results but opaque ones. The literals 1 and 7 carry meaning only by convention. Related code shows 1 acting as "complete" and 7 as "mobile complete", and 4, 0 and 12 used elsewhere for other states. The shared Zalronia.Core.JobStatusType enum already names these states: Complete, MobileComplete, Cancelled, Active and MobileCancelled. So I'll cast the enum members to int in place of the literals. I'm assuming Complete is 1 and MobileComplete is 7, and I need to confirm that against the enum definition before relying on it.

I'm keeping the int cast inside the lambda rather than changing the entity's Status property to the enum type. That broader option would touch the data model and every consumer. It could also change how the LINQ provider translates the query. A cast of a constant enum member to int translates to the same SQL constant as the literal, so the queries should be unchanged. I'm also keeping the fully qualified Zalronia.Core.JobStatusType name here instead of adding a using directive, as some of the other touched files do. That avoids any ambiguity with a similarly named type in this namespace, which still needs a check.

For edge cases, nothing about nulls, the today comparison, the `?? 0` fallbacks or the QuantityThisLoad lines changes. Only the status constants do. I'm leaving the comments that mention "status 1 or 7" as they are. They still describe the numeric values correctly, though they could be reworded later. The same replacement has to be made wherever else the codebase compares job Status to a bare number. That includes the pricing filters that exclude status 4, the material summary tables, the ticket-reset check on 7 and 12, the weighbridge, web-portal and extras paths that test for 1, and the search job counts. Each needs its own confirmation that the enum value matches.

A test should pin down that the totals are identical before and after. Items on Complete and MobileComplete jobs should be counted, and items on Active or Cancelled jobs should not. Deleted items should be skipped. A recorded quantity of 6 plus an unrecorded planned quantity of 8 should give 14, and no matches should give 0. For the today figure, a scheduled job should be matched by its schedule date and an unscheduled one by its own Date. A simple assertion that the enum members equal 1 and 7 would also catch any future renumbering.